The connection test buttons on the settings form (the server test, and a second test handled the same way) run the check in the background. When the check finishes, the "连接成功" / "连接失败" tip is raised from that background thread instead of the form's UI thread. The result should be reported on the form's thread so the tip appears reliably.

Each test handler builds a MethodInvoker that splits the address text, calls ConnectionTest with the ip and the port part, and then calls FrmTip.Show directly. That invoker is started with BeginInvoke(null, null), so the whole body, including FrmTip.Show, runs on a thread-pool thread. Creating or showing a WinForms tip window from there is wrong: it has no message loop, and it may misbehave or fail silently. I'll keep the slow ConnectionTest off the UI thread and marshal only the FrmTip.Show call back with base.Invoke. I'm not moving the whole body to the UI thread, because that would freeze the form while it connects. Both handlers share the same pattern, so both need the fix.

A test should start a local TCP listener and put 127.0.0.1 and its port into txtServerAddress. It then clicks the server test and pumps Application.DoEvents until a tip is captured. It should assert that exactly one message, "连接成功", was reported. The test helpers will probably need a way to grab a free port, which would also replace the random port used by the existing HTTP listener test.